The using directives at the top of this file do not match what the project provides. Telvovio.General.QualityAssurance and Telvovio.General.ApplicationInterface.Transaction are declared nowhere in the build, and Telvovio.General.ApplicationServer.GSelectBuilder is a type, not a namespace. Because of this the file fails to compile. It should build cleanly again, with the stale imports set aside.

The file imports three namespaces that the compiler rejects. QualityAssurance and ApplicationInterface.Transaction under Telvovio.General are not declared by any part of the build. GSelectBuilder under ApplicationServer names a type, so a plain using directive on it is an error. From my reading, nothing in this file takes a type or member from any of the three, so leaving them out should change no behaviour. I still need a compile to confirm that no name resolves only through them.

I could delete the lines or rewrite them as aliases. Instead I comment each one out and add a short note on why, which is what I am doing in the sibling Wfl server files. That keeps the trail readable if those namespaces come back later. The other imports, including Telvovio.Wfl.Interface and Telvovio.General.ApplicationServer, stay as they are. The check is simply that the project builds with no unresolved names in this file.